The "force returns to appointment runs" pass (ForceReturnsToApptRuns) puts each return trip on the run that holds the same customer's home trip, not the run that carries their appointment trip. A customer's return should ride with the run that took them to the appointment. Today returns land on the wrong runs, or on none.

Right now, for each trip in _tripsToSchedule, the loop searches _allOriginalTripList for a trip with the same CustomerId, a TheTripType of RunEventEnum.TripType.Home, and a non-null TripRun. It then calls FindBestForceForRun1 against that trip's run. The doc comment says the same thing. But the trips being forced are the returns. Matching on Home means the pass looks for a trip of the same kind as the one being placed, when it should find the outbound appointment leg. The variable is named matchingReturnTrip, which is misleading, though I'll keep the name. The fix is to match TripType.Appointment and to update the summary and the inline comment to say "appointment trip".

The null check stays as it is. A customer with no scheduled appointment trip gets no match, so that return is not forced. A test should put two customers' appointment trips on different runs and give each a return. It should check that the return of a customer with an appointment lands on that customer's run even when another run is just as near, and that a return for a customer with no appointment trip stays unassigned and remains in the trip list passed to ForceReturnsToApptRuns.